Code elsewhere in the solution refers to the TorlaVex login state and to the pay-services platforms by names these two enums lack. It uses Failed, NoLogin, Faild or Doing for the failed state, other names for the default online channel and the Lenovo intermodal channel, and the client's own build channels. It will not compile against them. Those names need to resolve so the solution builds.

Today the login-state enum has only Loading, Suc and Fail. PayServicesPlatform ends at BaoYing, which its doc comment calls value 17, the last implicit one. Other code, such as view models, expects further member names. My plan is to add the state spellings as aliases equal to Fail. That way any code comparing against Fail keeps matching, and I don't add new states that existing switches would not handle. I do the same for Default, None2 and Empty, which alias Onlinedown, and for EvritraIntermodal, which aliases LenovoIntermodal, so IsLenovoLYMode stays true for that name. The remaining channel names (FenvitorIntermodal, the ScreenPlus builds, Google, DTUS and the rest) become plain members.

Members declared after an explicit alias take implicit values counting on from that alias, not from BaoYing. I still need to check what numbers they actually get against the existing members. The new names also carry no Description attribute, and aliases share a value with their target. So Lantanex_ChannelName, which goes through GetDescription, needs a look for these platforms. Tests should pin that the aliases compare equal to Fail, Onlinedown and LenovoIntermodal, and that each new name parses.